When Rx timings are parsed from the incoming request, each entry's MyRxRegularId gets the RxTimingId value instead of the regular-prescription id sent in the payload. Timings therefore end up tied to the wrong regular record. Each timing should keep the MyRxRegularId it was sent with.

While reading the rxTimingsToken loop, I see each JObject LOrder1 read into objut1. MyRxTimingsId, RxTimingId, MedicineId (from "MyMedicineId") and RxTimingName each come from their own key. MyRxRegularId, though, is parsed from "RxTimingId", the same key as the line before it. A comment even points out that the two fields share a value. Whatever the client sends as the regular id is never read, so every timing row is linked by its timing id rather than its regular-prescription id.

The fix is to read "MyRxRegularId" from the JObject, following the same int.Parse pattern as the other fields. I don't want to derive it from the parent record instead, because the payload probably already carries it. This does mean a payload missing that key will now throw, the same as the other fields do. That needs checking against what clients actually send. A test should post timings whose MyRxRegularId differs from RxTimingId and confirm each stored timing keeps its own MyRxRegularId.